The online-factor code (the manager that drives Okta IDX authenticators and the online MFA challenge built on it) no longer builds. It still uses the older names for the challenge result, challenge type and user-response type. Because of that it is left out of the dependency-injection container, and online factors (Google Authenticator, Okta Verify push and TOTP, SMS, email) cannot be offered at sign-in. These files should use the current shared result and response vocabulary, keep the same success, failure and still-waiting behaviour per authenticator, and be registered so that online MFA works again.

The manager has two main paths. One selects and starts a challenge for Google Authenticator, Okta Verify, phone/SMS or email. The other verifies the user's response. Both return an OnlineAuthenticationResult carrying a ChallengeResponseValidationResult. Today they use Authenticated, InvalidChallenge, InvalidUserResponse, InvalidChallengeNotSupported and None. The online challenge class uses INVALID_RESPONSE, MfaChallengeType.SECONDARY, UserResponseType.POLL and EMAIL_MAGIC_LINK. The rest of the service now speaks Success, Failure, Pending and Unknown, plus Online, External and ExternalWithOtp. So these files fail to compile, and the injector only has a comment where their registrations should be.

I could add the old names back to the shared enums, or put a translation layer between the two vocabularies. Either would keep two meanings alive for the same outcomes. Moving this code onto the shared names is the smaller and clearer route. It also matches what the other challenges report to their callers.

Most mappings are direct: Authenticated becomes Success, and InvalidChallenge becomes Failure. The one that needs thought is InvalidChallengeNotSupported, which was overloaded. In TryParseAuthenticationStatus it marks a push still awaiting verification, and in the email path it is returned when there is no typed code because the magic link can't be polled. Both mean "nothing decided yet, keep waiting," so both become Pending. That fits a challenge whose response type is External or ExternalWithOtp. The default branch there used None and becomes Unknown. It still returns false, and the caller still logs the raw status and returns Failure for anything unmapped. I'll update the doc comment on TryParseAuthenticationStatus and the comments that mention the old names so they describe the new values.

InvalidUserResponse has no separate counterpart, so a wrong code ("Please try again.", "Try again.", "Invalid code") and any other IDX exception both end as Failure. Callers can no longer tell them apart from the result alone. The log still does: only the non-wrong-code branch writes a warning with the exception. The matching on message text stays as it is, so a change in service wording still moves a wrong code into the logged-warning Failure branch. In the Google catch, googleChallengeResponse is always null, so that token is null either way. The Okta Verify start path still counts both AwaitingChallengeAuthenticatorVerification and AwaitingExternalChallengeAuthenticatorVerification as Success, meaning "started," not "verified."

Besides the manager, the online challenge class needs ChallengeType set to Online. Its catch blocks return Failure. Poll factors use External, and the email magic-link case uses ExternalWithOtp. After that the injector can register IOnlineFactorManager to OnlineFactorManager.OnlineFactorManager, fully qualified because the namespace has the same name, and IOnlineMfaUserChallenge to OnlineMfaUserChallenge, with a using for the namespace. Separately, the OrgUrl fallback should leave a configured http:// address alone instead of putting https:// in front of it.

Tests should pin down the TryParseAuthenticationStatus table: awaiting maps to Pending, Cancelled to Failure, Success to Success, and anything else to Unknown with false. They should check that an unmapped push status gives Failure, that an empty email response gives Pending, and that each authenticator's wrong-code message and other exceptions both give Failure with a null token. Start paths should give Success only on the awaiting statuses. A container test should confirm both interfaces now resolve.